Enemies misbehave in three ways. A dead enemy keeps filling its mana. Fire-tree burns can stack when an enemy is hit repeatedly, so it takes far more burn damage than intended. And mana setup seems to happen before the enemy's shop-based level is known. Dead enemies should stay inert, each enemy should carry only one burn, and level-dependent setup should use the correct level.

In the start-up routine, enemylevel is read from charstat.shopitemlevel[5] only after the mana block has run. If manaregen or anything else in that block, whether now or later, depends on enemylevel, it sees the default value. I'll read the level first so every level-dependent value works from it. The maxhitpoint and expval scaling after it keep the same formulas. In the physics step, currentmana grows by manaregen unconditionally, even once dead is true. Gating that on dead == false matches the existing guard on the movement branch right below it.

The burn guard checks burncount == 0 before calling InvokeRepeating("burn", 1f, 1f). burncount probably only changes inside burn. With the one-second delay, every hit landing before the first tick still sees zero and starts another repeating invoke. Stacked invokes multiply the damage. A dedicated bool that is set at the moment the invoke starts closes that window, so I need to declare burned as a field. I also need to check where burns end (CancelInvoke, burncount reset) and clear the flag there, so a later burn can still apply. A test should hit an enemy several times within one second and confirm there is a single burn tick per second. It should also check that mana stays frozen after death.